The compound-item screen (UI091_CompoundItem) no longer fits the item code it calls. Item IDs are being handled as ushort across the item helpers: icon lookup, bag count, bag entry list, item info, the compound-equipment picker. The crafting request's stuff entry is also moving to narrow fields. This screen still converts every ID and slot index to int before passing it on. It should pass IDs and indices in the narrower types those callers expect. The screen must keep behaving exactly as it does now: owned/required counts and colours, the craftable maximum, material selection and the bag picker.

Right now the screen reads each material slot from compoundItemData.CompoundItemAy and casts its ID to int before every call except ItemIconManager.ProcessNormal. It does this for GetBagItemTotalNum when drawing the owned/required text and choosing between GColor.Game_Color_36 and Game_Color_0. It does it again when working out how many crafts the bag allows, where a slot with Num of 0 is skipped, and for GetBagItemInfo when building the CompoundStuff list. The same happens with GFunction.TryGetItemInfo and BagSys.OpenCompoundEquip when a slot is checked. SetItemImage already receives a ushort itemID and then widens it to int for GFunction.GetItemIcon. The CompoundStuff entries get StuffIndex and ItemId as int.

The need comes from the item layer moving to ushort IDs. Other code is already being moved over: Bag is switching its lookups to ref parameters, and FormationSys keeps IDs as ushort. C# has no implicit narrowing from int to ushort, so once those helpers take ushort, every int-cast argument here stops compiling. The same goes for assigning int into CompoundStuff if its StuffIndex and ItemId become byte and ushort. So the fix is to change the cast at each call site to the type the callee now expects. I don't want to change behaviour here.

Another way would be to keep int overloads on the helpers, or to widen CompoundStuff back to int. I'd rather not. An overload would let two ID widths live side by side and hide the mismatch. The stuff entry is probably what goes to the server, so its field widths should follow the protocol, not this screen. Casting at the boundary keeps the screen thin and matches the rest of the move.

Edge cases. The loop counter b is a byte, so putting it into a byte StuffIndex loses nothing. The cast to ushort on compoundItemData IDs and sItemType.ID would truncate any value above 65535, so I should check the declared width of the table's ID field. It is probably already ushort or fits in that range, and then the cast is lossless. GData.TryGetItemType is still called with an int cast. I'll leave that call alone unless its signature changes too, and that needs a look. The division that gives the craftable count still uses int arithmetic on the returned total, so Math.Min and the byte narrowing of b behave as before.

Nothing else in this file has to change. The mBagIdxDic lookup, the LimitColorLv comparisons and the per-slot bag-index rules stay as they are. The only thing to keep in step is the set of signatures this screen calls: GetItemIcon, GetBagItemTotalNum, GetBagItemInfo, TryGetItemInfo, OpenCompoundEquip and the CompoundStuff fields. If any of them ends up on a different type, its call here has to follow.

A test should first pin down that the screen compiles against the narrowed helpers. Then it should check that a recipe with mixed materials shows the same owned/required text and warning colour as before. It should confirm the craftable maximum still ignores zero-Num slots and takes the minimum across slots. It should check that the built CompoundStuff list carries the right slot index, item ID and bag index for high-grade equipment, lower-grade equipment and formation books. Last, it should confirm that checking a high-grade slot with enough items opens the compound-equipment picker with the stored selection or -1.